The scroll panels (style, player shop, garden, equip, achievement) each have a private helper called `doSomething` that snaps the table to the grid cell it has settled on. The name hides what it does. Rename it across all these panels so the snapping logic is readable, with no change in behaviour.

In UIStylePanel, `doSomething` runs in two situations. One is when the scroll momentum has decayed to a small nonzero value and the user is not dragging. The other is in two later places, when the table's local x differs from the SpringPanel target. Its body starts from `enterGameObject`, so it probably snaps the table to that entered grid. The sibling panels use the same pattern: UINewGardenPanel, UINewEquipPanel and UIAchievementPanel call it the same way, and UIPlayerShopPanel calls it from its trigger exit. UIAchievementPanel's comments already describe the method as snapping to the most recently entered grid. A name like `SnapToEnteredGrid` matches that, so I'll use it everywhere for consistency, even though the player shop version works from `exitGameObject`.

This is a pure rename. The method bodies, the call conditions and the private visibility all stay the same. Every call site in each file and the comments in UIAchievementPanel have to be updated together. The method is private, so nothing outside these classes should reference it, but I'll grep to confirm. Tests only need to show the build compiles and the snapping behaves as before.